Several local variable names and one private method name in the Myusers user data service say something different from what the code actually does. Examples: a group type model is held in a variable called `group`. The user's Reference is held in `familyName` and then written to the "UserId2" profile field. A boolean existence check is named `GetUserById`. A lambda parameter reuses the name of the variable it sits inside. Rename these so each name says what it holds. The point is to make the sync code easier to read and safer to maintain. Behaviour must not change.

The service has grown a few names that hide what the code does. In the two organisation create/update paths, the result of `_groupTypeDataService.GetGroupTypeById` goes into a variable called `group`, right next to code that deals with organisations and groups. A reader could take it for a user group. It is really a group type model, and its only use is to pass it to `GetLegacyGroupType`. Calling it `groupTypeModel` removes that ambiguity.

The profile-sync method has worse naming. `familyName` is set from `user.Reference`, not from any surname. It is then written under the "UserId2" profile key. The surname itself is `lastNameValue`. Anyone searching for where the family name is stored would be sent the wrong way. Similarly, `uniqueIdm` holds `user.ExternalIdentifier`, and the "Idm" part is unclear. I'll name these `userId2` and `externalId`, so each matches its source or destination. The values and call sites stay the same: the "UserId2" profile write and the `CreateUpdateEfUserProfile` argument keep their positions.

The user status lookup puts the result in `us` and then calls `us.Name.FirstOrDefault(us => ...)`. The lambda parameter shadows the outer local. C# allows this in recent versions, but it is confusing to read. I'll rename the outer variable to `status` and the lambda parameter to `name`, because it iterates over translation entries that have a `Value`. The expression still picks the first entry with a non-null `Value` and reads `.Value` from it. That still throws if no entry qualifies. That is existing behaviour, and this rename does not address it.

The private method `GetUserById` returns `Task<bool?>`. It answers whether the user exists and returns no user. At its caller, the result went into `existingUser` and was tested with `!existingUser.HasValue || !existingUser.Value`, which reads as if a user object came back. Renaming the method to `UserExists` and the local to `userExists` makes the create-if-missing check read correctly. I'm not changing the return type to plain `bool`. The null case is treated the same as false, and changing the signature would go beyond a rename. Since the method is private, the only callers to update are inside this class. I still need to search the file to confirm there is no other call to `GetUserById` before renaming it. Other places may use a similarly named method on a different service, and those must be left alone.

There are alternatives. I could add comments to explain the misleading names, or only fix the lambda shadowing. Comments would drift out of date, while accurate names document the code directly, so renaming is better. No public interface changes: `IMyusersUserDataService` is not touched, and no SQL, profile keys or parameter order change.

Because this is a pure rename, existing tests should pass unchanged. If I add a test, it should check behaviour that the old names made easy to misread. Syncing a user with a given Reference should write that value to the "UserId2" profile. The ExternalIdentifier should reach the EF user profile. A user whose existence check returns null or false should go down the create path with a generated password.